When a signature document is loaded from a file with an explicitly given extension, ".PDF" or ".Pdf" is not recognised as PDF and quietly falls back to the null signature document. The overload that works the extension out from the file path already ignores case. Both should behave the same, so uppercase extensions passed by callers are handled as PDF.

The path-only overload takes Path.GetExtension(arquivo), appends string.Empty so a null becomes empty, lowercases it, and compares it to ".pdf". The overload that takes arquivo plus extensao compares extensao to ".pdf" exactly. So a caller passing ".PDF" gets an AssinaturaDocumentoNula instead of an AssinaturaDocumentoPdf, and no error points to why. The comment on the first overload even calls out that the second compares exactly. I will use the same null-tolerant lowercase form in the second overload, so a null extensao still yields the null document rather than throwing. I keep the existing idiom rather than switching to a case-insensitive string comparison, so the two branches read alike. I also update the comment to say the overloads now agree.

The Stream-based Carregar also takes extensao, so it probably needs the same check; I still need to look at it. Tests should cover ".PDF", ".pdf", a non-PDF extension and null with an existing file.